The WW dictionary window has four menu entries (variants 1 to 4), but only one window of that type can be open at a time. If one variant is open and the user picks a different one from the menu, the open window is just reloaded, so the user still sees the old variant instead of the one they asked for. Choosing a different variant should show that variant. Choosing the variant that is already open should keep reusing and reloading the current window, as it does today. All four menu entries should behave the same way.

Each of the four handlers, mnuSlowniki_WW1_Click through the fourth one, checks LoginHasAppsRights("S") and then looks up any open F_SlownikiWW with CommonInfo.FindFormOpen. It builds new F_SlownikiWW(n) only when nothing is found. Otherwise it falls through to the existing branch for an open instance, which per the doc comment only reloads it. The lookup goes by type alone and the variant number goes only into the constructor, so an open variant 3 captures clicks on variant 1. The open form does not expose which variant it is, so the handlers cannot tell the two cases apart.

I will store the variant number in the form's Tag right after construction. Before the null check, each handler will compare Tag with its own number. If they differ, it closes the found form and clears the reference, so the normal creation path opens the right variant. If they match, the existing reuse/reload branch runs as before. I could add a variant property to F_SlownikiWW or make FindFormOpen match on it, but that means editing other files. Tag keeps the fix local to these four handlers. Equals on the boxed int compares by value, so the check is correct. A null Tag, for example on an instance opened from somewhere else, counts as a mismatch and leads to a clean reopen, which is acceptable.

One case needs a look. If F_SlownikiWW has a FormClosing handler that can cancel the close, for example over unsaved edits, the reference is still cleared and a second instance would appear next to the first. I should check that form before relying on Close always succeeding. I will also update the doc comment to describe the new behaviour. A test should cover these cases: opening variant 1 and then variant 2 leaves exactly one F_SlownikiWW open with Tag 2; clicking the same variant twice reuses the same instance; and the rights check still blocks all four entries.